The phase result screen code is hard to follow because of two vague names. A field called m_temp holds the vertical display offset, even though its doc comment already calls it the display position offset. A loop variable called t holds each score item as it is created and pooled. Readers have to trace the arithmetic or the loop body to learn what these hold. Give them names that say what they are, with no change in behaviour: the same positions, the same pooled items, the same activation flow.

In PhaseResultUI the field m_temp is set to 240 * AspectRatio / fMatriaWidth. It is subtracted from the game board's y position to place the display, and m_heightMin is then taken off that to get the fall start point. Its summary comment already says it is the display position offset, so the name is the only thing out of step. I'll rename it m_displayOffset. That name matches the comment, and it sits naturally beside m_placeDisplay and m_heightMin. I'll also update the explanatory comment that works through the 0.5625 aspect example, so it names the new field.

In the pool-filling loop, each of the 12 projectiles from UnitManager.Instance.CreateProjectile is held in t. Each one is null-checked, moved to m_fallDistance, deactivated and added to m_scoreItemList, and it is what MakeScoreItem later switches on. Calling it scoreItem ties it to that list. I'm keeping the loop, the null check and the order of operations exactly as they are. This is a rename only, in the same spirit as the wider naming pass going on in UnitManager, Enemy and GameSceneManager.

m_temp is private, so every reference should live in this class. I still need to search the class for any use outside the spots I'm changing. That includes anything that might reach it by name through serialization or reflection, which is unlikely for a private non-serialized float. The loop variable is local, so renaming it carries no risk. A test, or a quick play-through, should confirm two things. First, the result panel lands at the same y and the items start falling from the same point. Second, the pool still holds the same number of inactive score items as before.